The password reset form lets a user set a new password knowing only the username. There is no check that the person holds the token the server issued to that user. A reset should succeed only with the correct token. A wrong token should be refused with "Invalid token." and the form left usable.

Today the reset test fills in a username and a new password with confirmation and presses btnSend. An unknown user gets "User not found." with the button enabled again. With a real user, the form closes and frmLogin shows "Password reset successfully, you can login now using your new password." Nothing in that flow asks for the token the server holds for the user. The form probably needs a txtToken field whose value goes along with the request. The server side probably needs to compare it against the stored reset token and answer "Invalid token." on a mismatch. Those handlers still need a look.

In the test, I read the real token from the user record that LogInElsewhere returns, under "resetToken". I pick a wrong value that is guaranteed to differ: "654321" if the token happens to be "123456", otherwise "123456". Checking the refusal first, then the correct token, pins down that a bad token fails without consuming anything and the same form still succeeds afterwards.